In the vertical page layout of the document viewer, page positions depend on the viewport width, so every window resize invalidates the layout. Pages should sit at positions that depend only on page sizes and zoom, and the scroll viewer should handle centring in the viewport.

Right now CalcPageBounds centres each page within a width equal to the larger of ViewportSize.Width and the widest page times Zoom plus two PageMargins. Because of that, UsesViewportSize returns true, so the base layout probably recomputes bounds whenever the viewport changes. Pages stack from the top, one margin apart, using the previous page's bottom. Centring against the viewport inside the layout duplicates work the scroll viewer can do on its own, and it ties layout results to window size.

I'll drop the viewport from the width so it is just the widest page plus its margins, and set UsesViewportSize to false. The System import then has no other user, since Math.Max was its only use. The rest stays as it is: vertical stacking, horizontal centring of narrower pages within the widest one, and the doc comment updated to match. I still need to check that the scroll viewer really centres content narrower than the viewport; otherwise small documents will hug the left edge. A test should confirm that page bounds stay the same when the viewport size changes and that mixed-width pages are centred on the widest page.